Loading a worksheet whose used range is a single cell currently fails, because the code expects a two-dimensional array and gets a single value instead. Rendering the inspection layout also breaks when the sheet grid has no columns or rows. Both cases should be handled without errors.

When a sheet is read, the code casts `sh.UsedRange.Value[xlRangeValueDefault]` straight to `object[,]`. Excel returns a bare scalar, not an array, when the used range is one cell, so that cast throws. I can't switch to only an `as` cast, because then a one-cell sheet would look empty and take the `_sheetData = null` path. Instead I read the raw value, try the array cast, and if that fails but the value is non-null, I wrap it in a 1×1 array. An empty cell still comes back null and keeps the existing empty-sheet handling.

Separately, the layout code calls `SheetDG.GetCellDisplayRectangle(0, 0, false)`, which cannot work on an empty grid. If `ColumnCount` or `RowCount` is zero, I clear `panel2.Controls` and return early. Tests should cover a one-cell sheet, a fully empty sheet, and an empty grid.